The main form no longer builds cleanly. Two members are declared twice across the form's code, and bare references to the file-existence check do not resolve the way they should. The File > Open handler also has a bug: its extension tests are wrapped in a second InStr call that compares the wrong things. As a result, report (.out), pipe (.pip) and .esc files are not reliably sent to the print preview or the file opener. I want the form to compile, the first-run setup to behave as before, and opening each of these file types to work again.

The form is a partial class. At the top of this part it declares the DataDir and FileName properties, and the startup code assigns DataDir further down. These two members are said to be defined more than once, so they are probably declared in another part of frmMain. The right fix is to delete this pair and keep the other declaration. Renaming or shadowing them would split state that other code expects to share. I still need to check that the surviving declarations are Public, so callers keep the access they have today.

The first-run block checks with File.Exists before copying the data file or generating PDCU.DEF and PDCU_SI.DEF. The bare name File probably collides with some other member or import in scope, because it no longer binds to the System.IO method. Qualifying it as IO.File.Exists is the smallest unambiguous change, and the surrounding logic stays identical. The .DEF files are still generated only when absent, and an existing one is left alone. I could call the FileExists wrapper in basUTIL instead, but the direct call keeps this block self-explanatory.

The open handler is the real behaviour bug. Each branch computes InStr(Right(.FileName, 3), "out", vbTextCompare), which is correct by itself. It then passes that integer as the string to search in a second InStr, with start 1 and vbBinaryCompare in the search-text position. Under late conversion that looks for the text of a compare-method value inside the text of a position number. The result has nothing to do with the extension, and under strict typing it would not compile. I will drop the outer call so each test is just the inner case-insensitive check against zero. The three checks for out, pip and esc stay in the same order, and other extensions still fall through to the Else branch.

Edge cases: the comparison is case-insensitive, so FILE.OUT and file.Pip should match. Only the last three characters are examined, so an extension-less name that ends in out, pip or esc still matches a branch instead of falling to Else. A test should open one file of each type and confirm that .out reaches frmPrint.DoPrint and that .pip and .esc reach OpenFile. It should also check that an unrelated extension takes the Else path and that startup still creates missing .DEF files without overwriting existing ones.